Real-to-grid conversion gives wrong cells whenever the level isn't the size the code assumes, so positions from world coordinates disagree with the player's own grid position. Also, the last enemy placed when the enemy cap is reached can share its cell with later placements.

Today fromRealToMatrixX and fromRealToMatrixY just add a fixed 7 to the world coordinate. That only matches the grid when the level's left and far edges happen to sit at -7. The matrix origin is really given by m_lvlLeft and m_lvlFar, so I subtract those instead. The inverse, fromMatrixToRealX, probably already works from the same bounds, and I still need to check that the two now round-trip. A test should place the player and assert that converting its transform position (x and z) yields the same cell as getMatrixX/getMatrixY, for example (8, 1) after walking into a wall.

The enemy placement loop has a separate bug. After addEnemy, the cap check can break out before removeFromFreeArray(index) runs. The enemy that fills the cap therefore leaves its cell in the free list, and later placement from that list, such as walls or other items, could land on it. Moving the removal to right after addEnemy, ahead of the break, keeps every used cell out of the list. The num-- can stay after the check, because breaking ends that type's loop anyway.